Checking Powerball numbers, whether done by hand or by the automatic check of the bet bucket, only looks at draws already stored on the device. When past results have not been fetched yet, the check finds no draw or an old one. Both checks should bring in the latest Powerball results first.

Both the manual check and AutoCheck read the draw from App.Database.GetPowerballDraws() and take the first one. When that list is empty, they fall into the "no draw" path. Nothing in the checking screen fetches results, so a user who opens Check Numbers before visiting the results screen gets no draw, or whatever was stored last. The fix is to await the existing CloudKitPowerballPastResultAgent's Get(false) before that query in both methods. That way the latest draws are probably stored by the time the database is read. I reuse the agent that already fills the stored past results rather than adding a separate fetch inside the view model. I pass false because I don't want a forced refresh. Whether Get(false) is safe when offline or when CloudKit returns nothing still needs a look. If it is, the existing null-draw handling still applies.

The test should put the draws only in CloudKit records, not in the database, start the app, open Check Numbers and check two tickets. It should pin down that the winning ticket's prize and the typing mistake still show, which proves the draw was fetched. Tests that set the CloudKit directory environment variable must clear it afterwards.